The directory scraper misbehaves on ordinary sites. When a results page is shorter than the window, it never moves on to the next page. A results limit is not honoured: once it is reached the scraper keeps collecting the rest of the page. Relative "next" and detail links break navigation. Card entries record the link's caption as the company URL instead of its target. Addresses split across Unix line breaks keep extra text. Scrolling also freezes the UI. Scrapes should paginate reliably, stop exactly at the limit, and record correct URLs and addresses.

In the scroll routine, the branch that jumps to the bottom of the page waits and then always calls ScrollAndNextPage again and returns. On a list page that is shorter than the window, the document never grows. The routine keeps re-entering itself and never reaches the loop that looks for the pagination link. The fix is to re-read document.documentElement.scrollHeight after the jump. The routine recurses only if that value is larger than the scrollHeight it started with, meaning more content loaded. Otherwise it falls through to the normal scroll-and-find-next loop. That same loop uses Thread.Sleep, which blocks the UI thread inside an async method, so I am switching it to await Task.Delay like the rest of the routine.

Navigation builds new Uri(href) directly from scraped attributes, both for the next-page link and for detail links. That throws on relative hrefs. Resolving them against Browser.Source handles relative and absolute links alike, so I prefer it to special-casing either form. For card entries, UrlCompany currently comes from the inner text of a.more_link. That only works when the caption happens to be the URL. It should read the href attribute instead. I need to check that a GetAttribute overload taking an element, a selector and an attribute name exists or add one, because the detail path uses the two-argument form. The address taken from the h3 splits only on "\r\n". When the text uses bare "\n", Last() returns the whole string, so both separators need handling.

In the list loop and the card loop, reaching the limit resets the button text and sets Working to false, but iteration continues. More targets get collected past the limit. Breaking out right there makes the limit exact. Probably the caller already checks Working before paginating, but that still needs a look.

Tests should serve a first list page shorter than the window and confirm that page two is still reached. Cards should carry an href with a caption that differs from it, so the stored URL is the href. The row count should go up to include an extra card. A limit test should cover two cases: the limit hit on the first list page, and the limit hit among the cards. Each should check that the result count equals the limit and that the saved session holds exactly the expected target names.